Several places in the game (pooled item buttons and rewards, the decoration-placement code, grids and tables that change contents, filter lists, particle effects) need the same small helpers. The shared extensions class does not have them, so each spot has to repeat the logic or cannot be written cleanly. We need common helpers for:

- returning an object to its pool, or only releasing what it holds;
- laying out child grids again;
- reading widget bounds;
- telling whether a decoration covers enough of a slot;
- comparing vectors with float tolerance;
- listing filter values;
- restarting a particle effect from the beginning.

The static Extensions class currently ends with small vector helpers such as Absolute. It has nothing for pooling, NGUI layout, collider overlap or particles. Pooled UI pieces implement IPoolable, and CollectionInfoCardController is one example, whose PrepareForPool releases its atlases. Callers therefore need one way to either send a whole object back through ObjectPool.Recycle or only run the IPoolable cleanup on every component under it. Without a shared helper, each caller would walk its own children and probably skip inactive ones.

For the pooling helper I put the GameObject version first. It returns early on null. With recycle, the default, it hands the object to ObjectPool.Recycle. I expect Recycle to run the IPoolable cleanup itself, which is what the doc comment promises, but that still needs a look. Without recycle, it calls PrepareForPool on every IPoolable found by GetComponentsInChildren with inactive children included. The Component overload has no default for recycle. A component that implements IPoolable already has an instance PrepareForPool(), and requiring the argument keeps that call and the extension from being confused when they are read. It forwards to the GameObject version after a null check.

RepositionChildGrids repositions every UIGrid and then every UITable underneath, including inactive ones, so lists that are switched on later are already laid out. CalculateAbsoluteWidgetBounds is a thin wrapper over NGUIMath, so it can be called fluently on a Transform. IsEqual compares each axis with Mathf.Approximately rather than relying on Vector3's own equality. GetValues projects the Value of each Filter with Select, which needs System.Linq added to the usings. The shape of Filter is worth a quick check. RestartParticle stops, clears and plays with children included, so a replayed effect does not keep old particles.

ContainsBoxCollider is the part with real edge cases. I compare only x and y of the world bounds, ignoring depth, because a decoration held over a slot sits at a different z. For each axis, the covered fraction is the clamped overlap divided by the inner length. The two fractions are multiplied and the result must be at least the given ratio. A zero-length inner axis would divide by zero, so in that case it counts as 1 when its min lies within the outer range and 0 otherwise. A null collider on either side returns false instead of throwing. Util is gaining extension forms of SetUiParent and SafetyDestroyComponent alongside this work. Call sites elsewhere probably rely on these helpers and need checking once they exist.

Tests should pin down the following for ContainsBoxCollider:
- a box fully inside gives true for ratio 1;
- a box half outside on x gives true at 0.5 and false just above;
- a flat box on the edge counts as inside;
- nulls give false.

For PrepareForPool with recycle false, a test should confirm that IPoolable components on inactive children are reached and that nothing is recycled. Null targets should be a no-op.